The code-behind for the data-entry page that saves claimers, trees, fields, crops and further info is hard to read. Every save helper calls its new entity `house`, whatever it is. The tree-saving loop uses scratch fields named `txtnum` and `DropDownProject2`. `SaveClaimer` has a misspelled `MiddeName` parameter, and several region titles say "returing". There are also a few conversions that do nothing. I'd like names and wording that say what each thing is, with the redundant bits tidied away, so that later fixes in this file are easier. Saving and row deletion must behave exactly as they do now.

Each save helper builds one entity and submits it through a `DataFenberaDataContext`: `SaveClaimer` builds an `HHCLAIMER`, `SaveTree` a `COMP_TREE`, the field saver a `COMP_FIELD`, the crop saver a `COMP_CROP` and the info saver a `FURTHER_INFO`. All of them name the local `house`, which only makes sense for the claimer, if even there. In `cmdsave_Click`, the per-row tree count lives in a private field called `txtnum`. The chosen project, or "" when the choice is "0", lives in one called `DropDownProject2`. Both names point to controls that aren't involved; the values come from `row.ItemArray`. A reader has to trace each use before knowing what it holds.

The fix is renaming, not restructuring. Each local gets the name of its entity: `claimer`, `tree`, `field`, `crop` and `info`. The scratch fields become `treenumber` and `TreeProjectTask`, which say what they carry into `SaveTree`. I rename the parameter `MiddeName` to `MiddleName` and correct "returing" to "returning" in the region titles. I keep the two fields as class members and leave the loop alone. Turning them into loop locals would be cleaner, but the summary comment already documents them as scratch values that each row overwrites, and I want this step to change no behaviour.

A few expressions are redundant and come out at the same time. `Convert.ToInt32(e.RowIndex)` appears in the tree, field and crop row-deleting handlers, and `RowIndex` is already an int, so plain `e.RowIndex` gives the same value. In the field saver, `dimension != 0 || dimension != 0.0` compares the same value against zero twice. It reduces to `dimension != 0.0` with identical truth.

`User.Identity.Name.ToString()` is a call on a string, so I drop the `ToString()`. That one needs care. The result is the same for any non-null name. If `Name` were ever null, the old code would throw before calling `GetAccessLevel`, and the new code would pass null into it. How `GetAccessLevel` treats a null argument still needs a look; on an authenticated page the name is probably always set.

Because `txtnum` and `DropDownProject2` are private, nothing outside this class can refer to them. Page markup can't bind to private members, so I expect no other file to need updating, but I still search the project for the old names before finishing. Renaming the `MiddeName` parameter doesn't affect callers, since they pass arguments by position. If any call uses the named-argument form, it has to change too, so I check that as well. The per-row reset of the count to 0 and the mapping from "0" to "" must survive the rename unchanged. `SaveTree` still receives the count and project in the same argument positions.

No new logic means no new unit tests are needed. What a test or manual check should confirm is that nothing changed. Saving a grid with several tree rows, one of them with an empty count, should still insert one `COMP_TREE` per row. The empty-count row should keep the entity default, and the other counts must not leak into it. A project choice of "0" should still leave `ProjectTask` unset. A field with dimension 0 should still keep its default. Deleting a middle row from each of the three grids should still remove that row and no other.